The connectivity code in the DesignUtils namespace is out of step with the current surface and part APIs. It still calls the surface's section and object lookups with an "include ends" argument, and it still asks a part for its pins with a pin-package option. Those signatures have changed elsewhere, so this file needs updating. Connection behaviour must not change. Pins, junctions, buses, net labels and directives should attach to wires exactly as they do now, and segment endpoints should be counted or skipped in the same places as before.

This file builds and maintains connectivity. It registers part pins as points on the surface in CollectPoints and RemovePoints, and it connects new wires at junctions. It attaches part pins to junctions, wires and buses, checks for pins that cover each other in ProcessCoveringPins, and attaches pins, bus-entry endpoints, net labels and directives along each segment of a connection. Every one of these paths goes through one or both of two API calls. One is part.GetPinsBase(considerPinPackage: true). The other is surface.GetSections/GetObjects with an includeEnds flag. Both calls are written against the old signatures.

The surface lookups now take ignoreEndpoints instead of includeEnds, and the meaning is the reverse. For each call site I have to invert the boolean. I can't just rename the argument. includeEnds: true becomes ignoreEndpoints: false, and includeEnds: false becomes ignoreEndpoints: true. The risk here is silent. A wrong value would still compile, but wires would start or stop joining at their ends. So I am checking each site against what it is meant to do. Wire-on-wire joins at a new junction location should see segment ends. So should pin-to-wire joins at a pin location and the pins-on-segment scan. Bus sections found at a pin location should not include ends. Neither should bus-entry endpoints on a bus segment, or net labels and directives on a segment, whether found from the segment or from the label's or directive's location. The comment near the bus loop already says ends are excluded there, which confirms that case.

For pins, I am switching every call to the parameterless GetPinsBase(). The old calls all passed considerPinPackage: true. That means the no-argument form has to return the same set: pins filtered by the active pin package, if that is what the flag controlled. I believe the parameter was dropped and the package-aware behaviour became the default. I still need to read GetPinsBase to confirm it. If it now returns every pin regardless of package, surface registration and covering-pin detection would pick up pins that shouldn't exist at those locations. A sibling command now locates its Pin by filtering GetPinsBase().OfType<Pin>() on SchData, which suggests the parameterless call is the canonical one. That is inference, not proof.

I am not replacing these calls with local helpers or wrappers that keep the old argument names. That would hide the inverted meaning and leave two vocabularies in the codebase. Updating the call sites directly keeps this file readable against the surface API as it now stands.

Other projects may still call GetPinsBase with the old argument or pass includeEnds. The compiler will catch those, but each fix needs the same inversion check, not a mechanical rename. I also need to check whether any named-argument calls in this file mix old and new parameters. The rest of this file's logic stays as is: the junction-first ordering, the bus-entry exclusion in the segment pin scan, and the covering-pin dictionary.

Tests should fix the endpoint semantics at each class of site. A part pin placed exactly on a wire's end point should connect to that wire. A wire drawn to end on an existing wire at a junction should join it. A net label or directive sitting on a wire's end point should not connect, while one on the segment interior should. A bus-entry endpoint at a bus segment's end should not attach, but one mid-segment should. For pins, a part with multiple pin packages should register and connect only the active package's pins. Two pins of the same part at one location should still be reported by ProcessCoveringPins.